Two cart problems need fixing. When a shopper changes an item's quantity, the cart saves a value other than the quantity they asked for. Also, a discount code applied from the cart is never counted as used when the order is paid, so per-code usage tracking is wrong. Both affect totals and promotion limits.

In the quantity-update path of ServiceHandler, the discount is computed from `qty` through `OrderUtils.GetDiscount`. The call to `CartController.UpdateCart` is then passed `count` instead. So the price and discount reflect the requested quantity, but the stored line gets another number. The fix is to pass `qty`, so the saved line matches the discount that was just calculated. A test should update an item to a new quantity, then check that the `OrderTemp_List` rows show that quantity with the matching discount.

For discounts, the apply handler validates the code and calls `CartController.UpdateDiscount` with `d.DiscountId`. The payment step counts a discount's use from session, but nothing here writes that value. I will store `d.DiscountId` in `Session["DiscId"]` right before the success reply, since that is the single point every successful apply reaches. The payment side still needs a look to confirm it reads that key and clears it afterwards, so one code is not counted twice. A second test should apply a code, pay, and check its use count rises by exactly one. I will also alias `UserController` to `DotNetNuke.Entities.Users.UserController`, because the bare name is probably now ambiguous with another type in scope.